The bullet manager's loops use a local named xmybullet for the bullet taken from thebullets. The name is unclear and does not match the rest of the code, so it slows down anyone reading the update, render and spawn paths. I want the local to have a plain, readable name in the update loop, both render loops and the spawn search. This is part of a wider pass that replaces cryptic locals with names that say what they hold. Behaviour must not change at all.

Four methods index into thebullets, and each one copies the element into a local called xmybullet. The update loop calls Update(dT) on it when bIsActive is set. RenderSolid and RenderBlend do the same check before drawing. The spawn routine walks forward from next_spawn, wrapping which_item once it reaches MAX_BULLETS. When it finds an inactive slot, it sets result to which_item+1, calls Clear(WhichItem, angley), assigns shooter_id and multiplier from who_id, and sets posn from start_posn with Y raised by 1.5f+y_offset. The only thing wrong is the name. It is unclear what the "xmy" prefix means, and the same odd pattern appears in several places, so a reader has to stop and decode each one.

I'll use thebullet, which pairs with the array name thebullets, and apply it to all four sites so they read the same way. I could rename each site to something different or index thebullets[i] directly. A single consistent local is the smaller edit and keeps every loop body as it is. The companion cleanups take the same approach: the tank spawn loop moves to i and which_item, the score variable becomes points, the water offset becomes water_scroll, and the animation index becomes motion_id.

Edge cases are about preserving behaviour exactly. The wrap check, the +1 on result, the break, and the order of the field assignments all stay as they are. I only need to confirm that no other local or field in these methods is already called thebullet, and that every use of the old name is covered, or the file won't compile. Nothing outside these methods should refer to a method-local. A test should show that spawning, updating and drawing bullets give the same results as before, including the wraparound at the top of the array.